The end-of-run reward code in GameOver reads the player's skill bonuses through bare array indices. It uses property[4] for the gold bonus and property[5] for the score bonus. Nothing at these sites says what those slots mean, and the same numbers appear in the player and settings screens. If anyone reorders the skill slots, the rewards quietly go wrong. Each bonus should be read by a name that states which skill it is.

GameOver computes coinMutil as the coin-level multiplier, plus property[4] × 0.01, plus (goldDouble − 1). It computes scoreMutil as 1 + property[5] × 0.01 + scoreDouble − 1. Only comments, here and in PlayerSetting and Player, tie slots 4 and 5 to gold and score. Player uses the same kind of literals for rocket, magnet, protect and time. PlayerSetting passes 4 and 5 as skill ids to getSkillNow. Global indexes propLevel as 0, 1 and 2. I'll give the slots names, Player.PropertyType with kGold and kScore, and cast them to int. That keeps the arrays and the arithmetic exactly as they are, so behaviour is unchanged. A dictionary or separate fields would also work, but they would disturb the saved data and the getSkillNow signature.

The cast values have to match the current positions: kGold must be 4 and kScore 5. The other names must likewise match their current indices, and the enum declarations still need to be checked against the arrays. The comments should describe the skill by name, not by slot number. A test should fix the outputs: coin level 2 (1.5), a gold skill of 50 and goldDouble 1 give 2.0, and a score skill of 50 with scoreDouble 2 gives 2.5.